Adding or updating an asset through the JSON survey repository fails on ordinary survey files. It expects the data under a "survey" section, but saved survey files have the survey at the root of the document. Asset inserts and updates should work against the survey file exactly as it is saved, so work orders can record and change assets.

InsertAsset and UpdateAsset call GetSection<Common.Models.Survey>("survey"). That pulls a nested "survey" object out of the stream and deserializes it, and the existing comment admits that this throws when that section or its Assets list is absent. Survey files saved through SurveyService have the survey at the root, so the lookup has nothing to find. The surrounding test setup loads the same stream with surveyService.DeserializeFromStream, so I will read it the same way: SurveyService.DeserializeFromStream(SurveyStream), then add or replace the asset and hand it to SaveSurveyFile. I am not patching GetSection to fall back to the root, because the section lookup itself is wrong for this file shape.

UpdateAsset still writes the survey back even when no asset matches the Id; that part stays as it is. I also need to check that SurveyStream is positioned at its start before each read. The Exceptions using appears to be no longer needed here, so I drop it. A test should insert an asset into the WO1001 survey, reload the file, and confirm it is there, then do the same for an update.